In EventbuttonScript, the private method that draws the threat, play, wait and habitat buttons is named InitValue. The name suggests it initializes state, but it draws GUI buttons and handles their clicks. BasebuttonScript has its own InitValue that does something else entirely. Give the method a name that says what it does, so readers are not misled.

In EventbuttonScript, InitValue is private and is called from the OnGUI-style branches: after the event button for the first target group, for targets 3, 7, 10 and 12, and for targets 8 and 9. Each call draws the threat, play, wait and habitat buttons. Each of those buttons clears the other activity flags and sets menu_open to true. Nothing in it initializes values, so the name tells the reader the wrong thing. It also collides in meaning with BasebuttonScript.InitValue, which draws the Eat button. I am renaming the method to MakeActivityButtons, which matches the doc comment and the comment at the first call site. The other files are probably getting the same kind of rename, MakeEatButton for the base script, so the naming stays consistent.

The method is private, so only its three call sites in this class need updating. The body stays the same. I will still search the project for any reflection or SendMessage use of "InitValue" to be sure nothing calls it by string. No behaviour should change. A check that the three target groups still draw the four activity buttons and set the same flags is enough.